Several leaderboard screens on the record pages cannot get their data. The user ranking by number of G1 wins, the G2 champion table and the G2 champion history have no way to ask the record server for rows or to read its replies. The G1 champion table can read a reply but never sends its request. These tables should load page by page like the existing G1 tables. The player's own entry should be recognisable, and the G2 history should refresh daily on the same schedule as the G1 history. Until then those screens stay empty.

The network helper can already read the G1 champion reply, and it handles the G1 champion history. That history parser reads a row count, fills the record arrays with slot 0 left empty, and sets the next refresh time to 00:15. Nothing sends the G1 champion request, though. The ranking by G1 wins and both G2 tables have neither a sender nor a parser, so the matching record arrays are never filled. Each table needs a request builder and a reply parser.

I'll copy the shape the existing senders use. Each one joins the code, version, language and device type with the separator. The champion tables also send the user id, and the paged tables send their current start value. Every request ends with the connect check key and time, is encoded behind its code, and goes to the record IP and port with 30 as the last argument. The G1 wins ranking sends its start but no user id. The G2 history sends neither.

On the reply side I'm writing one parser per table instead of a shared routine. The layouts are different. A G1 wins row has 13 fields and includes INT and G1. A G2 row has 11 fields and has no G1 column. The G2 champion rows also need extra handling for the player's own entry. I'll follow the existing error handling exactly: return quietly on "E", pass any other message to CheckStandardError, and parse only when the message is empty.

The paged replies begin with the start of the next page, which is 0 when no pages are left. Rows follow until the array runs out. Every row is appended, and a blank slot 0 is pushed first when the arrays are empty, so a second page adds to the first. That means something has to clear the arrays and reset the start value when a table is reopened. I still need to check that path in RecordF. The G1 wins user id is stored as a long because the screen probably finds the player's row with Equals, and a floating-point value would not match. For G2 champion rows, a row with count 0 and no name gets the player's Facebook id and user name. If a row's user id equals the player's, its count and Facebook id are copied into slot 1. After parsing, the gift list is pushed with 13 and the last index, and the race number is stored as the refresh marker. The G1 wins table records RaceF.gRAICount instead.

The G2 history is not paged. It starts with a row count followed by 11 fields per row. Its refresh time is today's date with 00:15:00. If that time has already passed, it uses tomorrow's date. This depends on DateToStr producing text that sorts in date order, which is probably true given how the G1 history uses it. A reply that is cut off in the middle of a row will read past the end of the array. I assume ArrayNum returns a default value there, but I haven't confirmed it.

Other pieces have to change too. RecordF needs the new arrays, start values, refresh markers and push routines. Whatever routes replies by code needs entries for these parsers, and the screens have to call the senders. Tests should parse canned replies and check several things: slot 0 stays reserved, a second page appends after the first, start returns to 0 at the end, the user id is whole and matches on Equals, the G2 own-row fill and the copy into slot 1 both happen, and the history refresh lands on today or tomorrow at 00:15 depending on the clock.